When an EvbeDor server response arrives but can't be deserialized, the request still finishes as a success, so callers treat a broken response as good. Requests whose response fails to parse should end as failures. Also, the polling loop that waits on the download shouldn't hand the request object back to the coroutine scheduler.

Right now, once validResponse is true, the EvbeDor branch tries to deserialize inside a try/catch. If that throws, the catch logs "Error deserializing" and the comment says the response gets replaced with an UNKNOWN status. But the code then falls through to EndRequest(true) whenever we aren't waiting on a meta callback, so the request is reported as successful anyway. I'll keep a local flag that starts true and is cleared in the catch, then pass it to EndRequest. That way the existing meta-wait path stays the same and I don't need to restructure the try block. Non-EvbeDor server types never reach the catch, so they still end with true. I still need to check what EndRequest does with false, for example whether it retries or raises an error event.

In the wait loop that tracks unChangeTime, yielding www makes Unity suspend until the download completes. That defeats the per-frame progress and timeout accounting. Yielding null keeps the loop ticking each frame. A test should feed malformed JSON and assert that EndRequest receives false.